The motorcycle code picks each bike's settings and its per-frame update by comparing the bike type against bare integers 0 through 8. Nothing in those comparisons says which bike a number means, and the numbers do not even follow the order the bikes are listed in (the moped is 4 but sits before the first wood bike, which is 3). The same bare numbers are repeated in the collision handling. Bike types should be referred to by name everywhere, with each bike keeping exactly the number it has today, so that no behaviour changes.

Right now `Motorcycle` branches on `_type` in two switches. The setup switch assigns `_mass`, `_hitRatio`, `_scoreMultiplier` and the dust particle setup from per-bike constants such as `SCOOTER_MASS` or `QUADRO_HIT_RATIO`. The update switch sends each frame to `scooterUpdate`, `harleyUpdate` and the rest. The case labels are raw integers: 0 scooter, 1 harley, 2 honda, 3 wood1, 4 moped, 5 quadro, 6 wood2, 7 snow1, 8 snow2. The bodies already use named per-bike constants, so only the labels give no hint of which bike they mean. The cases are also not in numeric order, and that makes it easy to misread 3 and 4, or 5 and 6.

The fix is one named integer constant per bike on `Motorcycle`: `TYPE_SCOOTER`, `TYPE_HARLEY`, `TYPE_HONDA`, `TYPE_WOOD1`, `TYPE_MOPED`, `TYPE_QUADRO`, `TYPE_WOOD2`, `TYPE_SNOW1`, `TYPE_SNOW2`. Both switches then use those names. The obvious alternative is a C# enum. But `_type` is an int and is compared as one elsewhere. It is probably also set from menu selection or saved settings. Switching to an enum would force casts at every boundary and change the field's type. Plain `const int` values keep `_type` unchanged and work directly as case labels. They have to be `const`, not `static readonly`, because switch labels must be compile-time constants. They also have to be public so other classes can reach them as `Motorcycle.TYPE_QUADRO`.

I keep the order of the cases as it is and only swap the labels. This is a pure renaming, and the behaviour of each branch stays identical, including the `default` branch of the update switch. The values must match the old numbers exactly, so `TYPE_WOOD1` is 3 and `TYPE_MOPED` is 4, not the other way round. Any code or stored data that still holds a bare number has to keep landing on the same bike.

The collider repeats the same magic numbers. After a hit it halves the lean (`_rotationZ`) when `Motorcycle._type` is 5, 7 or 8. That check appears twice, once for each knockback direction. It should read `TYPE_QUADRO`, `TYPE_SNOW1` and `TYPE_SNOW2`, and its comment should name the quad and the two snow bikes instead of listing numbers. While I am in that file, the long hand-typed pi literal in the collision-angle calculation can become `Mathf.PI`. That is the same constant at float precision, so the angle does not change. Other places that compare or assign `_type` against literals, probably the bike selection screen and anything that saves the choice, still need a look so they use the names too.

One useful edge case: if two constants accidentally share a value, the switches will fail to compile with a duplicate case label. That gives some protection against typos. It does not catch two values that are swapped, though, so that part has to be checked by eye against the old mapping.

A test should pin the mapping. Each constant should equal its old integer (scooter 0, harley 1, honda 2, wood1 3, moped 4, quadro 5, wood2 6, snow1 7, snow2 8). For each type, setup should produce the same mass, hit ratio and score multiplier as before. The collider should still halve the lean only for the quad and the two snow bikes.